When the machine agent pulls an assigned deployer configuration and backing up the current config fails, the assignment must not be lost. A later pull should still save the assigned configuration. This recovery path needs a regression test so it stays covered.

A pull runs in order: PullDeployerConfigFromController fetches the assignment from the controller, backs up the existing config.xml, then writes the new one. The risk is that a failed backup leaves the assignment marked as delivered or cleared on the agent's side. A retry would then find nothing to apply, and the machine would keep running its old configuration with no error on the next attempt. I want a test that pins down this behaviour: the first pull reports false, and the next pull still applies the assignment. It is a test only, with no production change, because the guarantee should hold without altering how pulls work.

To make the backup fail exactly once, I write a plain file at Config/Backup, where the backup folder belongs. The backup step probably fails there because it cannot use that path as a folder. Before the pull, the test assigns a modified config in which SampleApp becomes AssignedApp, then calls InitManagers(false, true). After the failed pull it deletes the blocking file, pulls again, and expects true and config.xml to contain AssignedApp. That proves the assignment survived the failure rather than being applied by accident. Deleting the blocker before the retry keeps the second pull clean. I still need to check that the fixture's teardown of _root removes the blocker if an assertion throws first.